The doc comments on Text60_Count and Text60__GetValue in the summary report are misleading. They say the counter tallies group header occurrences, but Text60 shows a document count in the summary footer. The comments should describe what the count actually represents, so maintainers don't misread the total.

Text60 shows the number of documents per summary group, and it reads that number from the Text60_Count aggregate. The summaries on the field and on Text60__GetValue both say it counts how many times GroupHeaderBandResumen is output within the current scope. That suggests one per header, which contradicts the stated purpose of a per-group document count. The intent is one tick per row, meaning per document, in each GroupHeaderBandResumen group. That should be reflected in both comments so the next reader doesn't "fix" the aggregate based on a wrong description.

I'm limiting this to documentation. I'm not touching the count logic or its wiring, because the footer's purpose as described already matches per-row counting. Before settling the wording, I should still confirm that the aggregate's actual configuration really iterates data rows and not headers. If it counts headers, the code is wrong, not the comment, and that's a separate fix. Other reports in the project are getting unrelated connection-string edits, so nothing else here depends on this wording.